The equipment parameter panel in VarParams has two bugs. When an off-hand item has no owner, it crashes with a null reference, while a main-hand item in the same situation is handled fine. For items that are neither hand items nor armour, a stray parameter row stays visible and shows whatever text it held before. Both the single-item view and the comparison view should cope with a missing owner and show no leftover row.

Both methods look up weapon stats based on the hand type. The main-hand branch already skips the lookup when owner is null. The off-hand branch dereferences owner.DefaultOffHand unconditionally, so an unowned off-hand item throws. The fix is to add the same owner guard to the off-hand condition in both places. With the guard, stats stays null and the code presumably falls through to the main-hand check, whose null guard also fails, so nothing is looked up. I still need to check that later code tolerates stats being null, but the main-hand path already produces that state, so it probably does.

The second bug comes from reserving the trailing row with GetLine(idx++) before the code knows whether it will be filled. It gets filled only for hand and armour items. For any other type the row is counted, so HideLines(idx) leaves it shown with stale contents. I could move GetLine into each branch, but the row is also used for the buff line, so it has to stay reserved up front. Adding a final else branch that decrements idx gives the row back, and HideLines then hides it. The comparison method has the same structure and needs the same else branch. Tests should cover two things: an off-hand item with a null owner renders without throwing in both views, and a non-hand, non-armour item leaves no visible row beyond its buff lines.